In the king defence activity, tapping the reward button does nothing useful: the panel that should list the rewards for the current difficulty, one row per reward, never comes up as working UI. Players should see those rewards and be able to close the list again.

This setup code wires the king defence screen's sub-panels by adding a behaviour to each and hiding it. The magic addition panel and the attacking side info panel get this treatment. The DefenseRewardPanel on the same `defence` object gets nothing, so it has no controller to fill its grid or respond to its close button. I will add the DefenseRewardPanel behaviour the same way the other panels get theirs, and start the panel inactive so it opens only from the reward button. Whether the RewardBtn handler already calls into this panel, and whether the behaviour hides its item template, still needs checking.

The fight test should tap RewardBtn, then wait until a DefenseRewardItem clone shows the title "Hold 15 waves" and check that Reward0's Num is at "1000". It should then tap mCloseBtn and check that DefenseRewardPanel is gone from the shown tree before the defence starts.